The code-generation helper that creates tables and writes projects, controllers and the WebUI menu has built up clutter that gets in the way of reading and maintaining it. Several methods compute a table comment into locals they never use. A buffer is created and never used. One parameter name is misspelled, and a local variable is cased differently from the rest of the file. The Index menu marker is written out as a hard-coded literal instead of using the auto-builder flag the class already has. I want this tidied up with generated output staying exactly the same.

The table-creation path opens a `DBHelper` in a `using` block and names the local `DBhelper`. Most other locals in the class are camel-cased, so the name reads like a type. I'll rename it `dbHelper` and touch nothing in the logic around it. The existence check still only sets "表已存在". `droptable` still decides whether `DropTable` runs. `CreateTable` still runs either way, and `IsSucceed` still becomes true whenever no exception is thrown, whatever the recheck returns. The comments there already describe that, and I don't want to change it in a cleanup.

Several generation methods assign `TableName_CN` from `tabelItem.Value.FirstOrDefault()?.TABLE_COMMENT` and never read it afterwards. The WebUI controller method also builds a `StringPlus allfild` that nothing appends to. They are probably leftovers from when those methods passed the Chinese table name into `ReplaceString`. Before I drop each one, I'll search its own method body for later reads, since these methods are long and look alike. The only things lost are a `FirstOrDefault` call with no side effects and an unused `StringPlus`, so dropping them can't change what gets generated.

There are three smaller edits. In the App.config rewrite, `Split(new char[1] { '.' })` becomes `Split('.')`, which means the same thing. "Acme.Crm" still splits to "Crm", so "PelviRenFrameService" still becomes "CrmService". `GetTdWidth` builds an empty string in a variable and then returns it, so I'll return `string.Empty` directly. The `ReplaceString` parameter `dunamicFieldComment` gets its spelling fixed to `dynamicFieldComment`. Callers that pass it by position are unaffected. Any caller that passes it as a named argument would stop compiling, so I'll search for `dunamicFieldComment:` across the project first.

The change with the most risk is the Index menu marker. The check compares `line.Trim()` against a hard-coded HTML comment literal. I want it built as `"<!--" + code_AutoBuilderFlag + "-->"` so the marker lives in one place. That only keeps behaviour if `code_AutoBuilderFlag` holds exactly the text inside that comment, with the same case and no surrounding whitespace. If it is assigned from configuration or changes anywhere, the templates and the generator could drift apart. In that case the marker would never match, the menu group would silently go missing, and the marker line would be written back unchanged. I'll check the field's declaration and every assignment to it before relying on it, and also check whether the Index template that carries the marker gets the flag from the same place.

I'm not switching the marker check to a `Contains` or a case-insensitive comparison, even though that might look friendlier. The comment explains that the marker line is consumed and not written back, so the menu is inserted only once per Index file. A looser match could catch other lines. An exact trimmed match against the shared flag keeps that guarantee and simply removes the duplicated literal.

For testing, the most useful check is a golden-output comparison. Generate a sample table set before and after, then diff the produced App.config, controllers, services and Index file byte for byte. That should pin down three things. First, the Index menu is inserted exactly once and the marker line is gone. Second, with Code_ProName "Acme.Crm", App.config contains "Acme.Crm.Service" and "CrmService". Third, `ReplaceString` still fills `{TableDynamicFieldComment}` from its last argument and leaves unknown placeholders in place. A quick table-creation run with `droptable` both on and off should produce the same messages as before.